Several property-page test classes each carry their own private helper that fetches a node's data page from the test project and wraps a row in a property object. The copies have drifted. One always uses the parameter row, another can pick either the parameter row or the first item row, and a third returns a tuple that each test wraps itself. I want a single shared way for these tests to open a node's property object, so that every test fixture does it the same way and new tests don't copy the helper yet again.

In this test class the private Open helper calls project.GetDataPage with EditorTableTypes.None and Guid.Empty, then hands the page and page.Parameter.Rows[0] to a factory. ServerProject, Client and the OPC UA channel test all go through it. A sibling test class has an almost identical Open that also takes an items flag and picks page.Items.Rows[0] when it is set. Another class returns a (page, row) tuple from OpenAlarmType and builds the node in each test, and its unit-class test fetches the items row inline. It is the same four lines, written several slightly different ways.

I'm placing one Open<T> on the test project type, next to SetTable and Enumeration, since every fixture already holds a project and the method needs only GetDataPage. I'm giving it the items flag from the richer copy instead of the parameter-only form, because item-row objects such as DataAccessUnitVD and DataAccessItemRowObject need it. In this file every call then passes false, which keeps the parameter row these tests read today, so their behaviour stays the same. A separate overload for the items case would be a second entry point for a one-boolean difference, so I'm not adding one. OpenAlarmType becomes generic over the factory so its tests stop unpacking a tuple.

Beyond this file, the sibling class drops its own Open and probably its System.Data import once DataRow is no longer named there. The alarm-type class switches to the shared method too. I still need to check whether this file keeps any other use of DataRow, IDataPage or Func before I trim its usings. No new test is needed. The existing ones, like the OPC UA channel check that HasChanges starts false, already cover the shared method. Their passing unchanged would be the evidence that the parameter-row path matches what the old helper did.